The HR data-entry report forms refer to their controls by unclear or misleading field names, for example a checked list called ChoiceAdder, a group box called GBx and a second report grid called ReportGrid2. That makes the form setup and its event handlers hard to read and easy to get wrong. The controls should carry names that say what they are, used the same way across these forms, with no change in how the forms behave.

In this form's setup, seven choices go into the checked list through ChoiceAdder.AddChoice, each with a starting ticked state. After that come two calls to AddField, and then the ItemChecked handler is attached to OnItemChecked. The handler is attached only after the choices exist, so the starting ticks never fire it. The name ChoiceAdder suggests a helper that adds choices, not the list control itself, and that is misleading. I am renaming the field to CheckBoxes, and the other forms in this area get the same kind of cleanup: GBx becomes OptionsGroup, Tv becomes PrintView, ReportGrid2 becomes ReportGrid, and so on.

The rename has to cover every reference, or the build breaks. In this file that means the seven AddChoice calls and the event subscription. In the partial class, OnItemChecked indexes the list by "Null", so those lines change too. The designer declaration probably needs the same rename, and I still need to check it. I must keep the subscription after the AddChoice calls, because moving it earlier would let the starting ticks reach OnItemChecked. A test should pin that down: checking "Opcional" turns "Null" on, unchecking "Null" leaves it off, and building the list does not trigger the handler.